The company detail page no longer builds. The `CompanyDetail` class is spread over several partial files, and they collide. Several carry their own constructor and `XamlCompilation` attribute. Some still import connection namespaces that are no longer used. The page's hand-written layout also goes through template-loader helper objects fed with arrays of parent views, rather than through the header, contact-row and journal-row templates already written alongside it. I want one coherent page class that compiles and renders its tabs and both lists with those existing templates.

Right now `InitializeComponent` builds the whole page in code. For the templates it creates three helpers: `TabViewTemplateLoader`, `ContactTemplateLoader` and `JournalTemplateLoader`. Each one gets `root = this` and later a `parentValues` array, which for the contact and journal loaders holds the template, the list, its grid or layout, the tab, `tabView`, `Content`, `rootLayout` and the page itself. Their `LoadDataTemplate` is then handed to a `ControlTemplate` or `DataTemplate`. Meanwhile the other partials of `CompanyDetail` already define `HeaderTemplate`, `CreateContactTemplate()` and the static `CreateJournalEntryCell`. They also each declare a constructor and repeat `[XamlCompilation]`. A class cannot have several parameterless constructors or repeat a single-use attribute, so the class cannot compile as it stands.

I will point the layout straight at the existing factories. The tab view resource becomes `HeaderTemplate`, the contacts list uses `CreateContactTemplate()`, and the journals list uses `new DataTemplate(CreateJournalEntryCell)`. With that, the `parentValues` wiring at the end of the method goes away. That array wiring captured half the visual tree just to produce a template, and nothing shown needs it. Registering the one static `HeaderTemplate` under "TabViewTemplate" is fine because a `ControlTemplate` runs its factory for each use. The journal factory also builds a fresh tree per cell, so rows never share a parent. I also drop `[XamlCompilation]` and `using MideZaConnection` here, and trim the duplicate constructors, attributes and stale usings in the sibling partials. The constructor that remains still needs a check that it calls this `InitializeComponent`.

Other files move off `MideZaConnection` and switch `pdaResult.Success` to `pda_SUCCESS`, so the build should be checked as a whole. A test should create the page and confirm the tab headers use the header template. It should also bind several contacts and journal entries and check that each row gets its own distinct view.